When a received invoice is saved through a context opened with log generation for FACTURASRECIBIDAS, the way ucFacturaRecibida opens it, only the invoice row gets a logs entry. Its lines, its supplier receipts (cash movements), its supplier and its attached file are not logged alongside it. Anyone reading the history back, as 005 does, therefore cannot rebuild the invoice as it was saved. Received invoices should get the same treatment invoices and cash movements already get: the related pieces are logged as entries tied to the invoice's own log. A test should prove it.

Today GuardarCambios, when GeneraLogs is on, writes one logs row per saved entity of the table named by Aplicacion, using the serialized copy of that row. It then adds related rows in two cases only. For a facturas it logs the detallesfacturas list as DETALLESFACTURAS, and for a movimientoscaja with a file it logs that file as FICHEROS. Each related row carries idRelacionado pointing at the parent's idLog. A facturasrecibidas falls through both branches, so its lines, its receipts, its proveedor and its fichero are lost from the history.

I plan to extend the same type switch with a facturasrecibidas branch rather than build a generic navigation walker. The existing pattern is explicit per type, and 005 reads back specific Aplicacion names. A walker would invent names and pull in navigations nobody consumes. Lines are logged as a list under DETALLESFACTURASRECIBIDAS, mirroring DETALLESFACTURAS. Receipts go under MOVIMIENTOSCAJA_FR as a list of movimientoscaja. The suffix keeps them apart from top-level MOVIMIENTOSCAJA logs, which probably exist as an Aplicacion of their own. The supplier is logged as ENTIDADES and the file as FICHEROS, each only when its navigation is non-null, because an invoice may have no file and its supplier may not be loaded. Both lists are logged even when empty, which is consistent with how invoice lines are handled. The XML doc on GuardarCambios and the inline comment both need updating to name the new related logs.

There is one ordering subtlety. The ids in these logs have to be the real generated ones, so this must run after the base save, where the existing branches already sit. The test has to check that the serialized lines and receipts carry the invoice's idFactura, and that the parent log's id matches it.

The test should open a context the way ucFacturaRecibida does. It should use NuevoContexto with the log flag and "FACTURASRECIBIDAS", and add a new supplier, one line with a product and the 21% IVA enumeration, and one RECIBO_PROVEEDOR movement on a new caja. After GuardarCambios, it reads the logs through a second context. It finds the parent log by id and Aplicacion and deserializes it to check the number, supplier id and total. For each related Aplicacion it fetches the row whose idRelacionado equals the parent idLog and asserts on the key fields. A small generic helper that takes an assertion callback keeps those three checks short. I am leaving the file case out here, since the cash-movement test already covers the FICHEROS serialization.